The document type enum that the viewer and the COM processing API expose names its members Ae, Bpu and Det. Everything else in the product, including method names, document properties and comments, talks about AE, BPX and DET. "Bpu" in particular does not match the BPX document it selects. COM clients and scripts that pass a document type to the viewer see names that fit nothing else. The members should read AE, BPX and DET, and every place that picks a document type should use those names. Navigation to each document must keep working as it does today.

In this viewer, the item-display path clears `_positions` and calls `InitItemPosition` once each for the Ae, Bpu and Det types. The three navigation methods set `_currentDocumentType` and, for BPX and DET, load the document and look up its stored position with `GetPosition`. A `switch` on `documentType` sends each value to its navigation method and leaves `success` false for anything else. The logic is fine. The problem is only the member names. `NavigateToBPXPosition` is selected by `ComDocumentType.Bpu`, while `_documentInfo.HasBPXDocument` and `BPXDocument` use BPX, so readers and COM callers have to know that Bpu means BPX.

I'm renaming the members to AE, BPX and DET instead of adding aliases next to the old names. Keeping both spellings would put duplicate names on a COM-visible enum and leave the confusion in place. The enum definition has to carry the new names. I'll also look at its underlying values: if they stay as they are, existing COM clients that pass raw integers keep working, and only code that uses the names by symbol has to change. This file needs every use updated: the three `InitItemPosition` calls, the assignments to `_currentDocumentType`, the two `GetPosition` lookups and the three `case` labels. `ProcessingUI.ShowBPX` and `frmDocumentViewer.Display` already take a `ComDocumentType` and pass it through to `NavigateTo`, so they probably need no name changes. Any other caller, and any type library or scripting client that refers to the old member names, still needs a look.

Behaviour has to stay the same. `NavigateToAEPosition` still only sets the current type and returns false. `NavigateToBPXPosition` still returns false when `_documentInfo` is null or has no BPX document. Any value outside the three cases still leaves `success` false.

A test should navigate with each of AE, BPX and DET and check three things: that `_currentDocumentType` takes that value, that the matching navigation method runs, and that the position looked up is the one stored under that type. It should also check that BPX navigation returns false when there is no BPX document, and that an unknown type returns false.